In the Gideon date minigame, a tap on one of Gid's buttons while he is still lighting up the sequence is recorded as an answer, even though input is not allowed yet. A player who taps early can fill in wrong entries and lose a round they could still win. Taps made while the sequence plays should be ignored, and only taps made once input is allowed should count. This should be covered by a test.

GidHit currently stores the pressed button in answer at placeHolder and advances placeHolder whenever answer exists and placeHolder is within its length. It never checks allowed, so a press during playback counts the same as a real answer. The fix belongs at that input entry point: GidHit should also require allowed before it records anything. That is better than filtering on the button side, because any caller that routes input into GidHit then gets the same rule.

The test helper AnswerGideon currently taps only once g.allowed is true, so it can never exercise this. I will give it an optional early flag. When early is set, it also taps while the sequence is still showing, as long as placeHolder is below the count of buttons seen lit so far. Before input opens it deliberately picks the wrong button, by flipping whenever g.allowed is false. If those taps counted, the round would fail. The test then plays a second round with correct answers plus early wrong taps and asserts that Completes[0] is still true. It keeps the existing clean-win and wrong-entry-loses cases, clearing Completes between rounds. The early taps only move forward while placeHolder stays below the shown count, which matches the normal answering path.